When saving a movie item fails, the item and all its linked lists already report themselves as unmodified. A failed save therefore looks like a clean save, and a retry does nothing because the early "nothing modified" check returns true. The modified state should stay set until the database update actually succeeds. Separately, the "other copies for loan" count in the preview is looked up with the wrong identifier and should use this item's own ID. Print items and one other preview have the same two problems and should be fixed the same way.

Today `Save` returns true at once when nothing is modified. Otherwise it writes the modified list summaries into fields, such as setting "Copies" from `listOfCopies.Count`, and then clears `IsModified` along with every list's `IsModified` flag. Only after that does it build the parameters and return `dataObject.Execute("MovieItem_UpdateByID")`. The flags are false whatever Execute returns, and also when it throws. After a failed save the object claims to be clean, so the next `Save` takes the early return and reports success without writing anything. The user's edits are silently lost.

My fix is to keep the result of `Execute` in a local variable and clear the flags only when that result is true, then return it. Leaving the clearing inside the try block means a thrown exception skips it and the `finally` still disposes the `DataObject`, so the flags stay set on both failure paths. I could instead clear the flags first and restore them on failure. That would mean saving thirteen previous values and restoring them in two places, which is more code and easier to get wrong than just clearing afterward. The field writes that come before the update, like setting "Copies" when `listOfCopies.IsModified` is true, still read the flags before anything clears them. Moving the clearing later does not change what gets written. The header comment of `Save` currently says the flags are cleared before the update, so I'll update it to match the new order.

One point needs care. If the update fails, the fields have already been normalized and the list summaries written. A retry simply writes them again, which should be harmless because the values are derived from the current state. Whether anything else reads the flags between the field writes and the update probably needs a quick look, but I don't expect it to.

The print item's `Save` clears its eleven flags the same way before `PrintItem_UpdateByID`, so it gets the identical treatment. The preview builders also have a separate bug. `@OTHER_COPIES_FOR_LOAN` is filled from `CollectionItem.GetFormattedCountCopiesAvailableForLoan(IDOfItem, false)`. A comment elsewhere describes `IDOfItem` as the base class's ID, which is probably not the identifier this count should be keyed on. Passing `ID`, this item's own ID, is what the preview means. That fix goes into the movie preview, the print preview, and the third preview that uses the same call.

Tests should cover three cases. When the update returns false, `IsModified` and each list flag stay true, and a second `Save` actually calls the update again. When the update throws, the flags also stay true. When it succeeds, all flags end up false. For the preview, a test should check that the copies-for-loan count is looked up with the item's `ID`, ideally on an item where `ID` and `IDOfItem` differ, so that the old call would give a different answer.